The step label text ("间隔" or "震动" plus the value in ms) is built in two places: once when a row is added and again when labels are refreshed after a row is removed. If one copy changes, the two can drift and rows will be misnamed. There should be one shared definition of how a step is labelled, with the displayed text unchanged.

Right now the label string is built twice with the same interpolation. When a row is created, the code uses the index Durations.Count - 1. In the removal callback, it walks Durations ordered by key and increments a running position. Both follow the same rule: even positions are "间隔" (pause) and odd positions are "震动" (vibrate). That rule matches the comment about how the saved pattern alternates. Keeping two copies by hand risks a mismatch, for example if the wording or separator changes in only one place.

I'll pull the rule into a small static helper that takes the position and the value and returns the same text. I'm not folding the relabel loop into the row builder, because the loop only updates existing TextViews. The post-increment inside the call has to stay as it is, so the position still advances once per entry. The value is passed as long, which probably fits what Durations stores, but I still need to check that type. A test should confirm that positions 0, 1 and 2 give pause, vibrate, pause with the exact text ending in "ms", and that relabeling after a removal gives the same labels as freshly built rows.